On the loan screen, the form that opens under a contract row does not work for registering a payment or making an extra amortisation. The "Amortização extra" button does nothing. The account and effect boxes come up empty. Whatever is typed in date, amount and note never reaches the confirmation, so confirming always behaves as if the amount were missing.

For contracts with a schedule, a payment should settle the oldest open instalment through its agenda commitment. An extra amortisation should rewrite the schedule using the chosen effect, either lower instalments or a shorter term. Both paths should work end to end from the screen.

The form in the view binds every field to a "Formulario.*" path: Data, Valor, Contas, IndiceDaConta, Efeitos, IndiceDoEfeito and Observacao. The extra-amortisation button points at "AmortizarCommand". In the view model, the confirmation reads the payment state under names like PagamentoObservacao, and probably PagamentoData, PagamentoValor and the chosen account index beside it. Avalonia bindings to paths that don't resolve fail silently. So the screen renders, but the boxes stay empty, typed text goes nowhere, and the button has no command. That fits the symptom that confirming always complains about the value.

I could add a Formulario object to the view model so the existing paths resolve. I'd rather not. The command logic already reads the flat Pagamento* properties, and a second holder would mean two copies of the same state that could drift apart. Pointing the view at what the view model actually exposes is the smaller and more honest fix. I'll rebind to Tela.PagamentoData, Tela.PagamentoValor, Tela.RotulosDeContaPagadora with Tela.PagamentoContaEscolhida, Tela.EfeitosDaAmortizacao with Tela.AmortizacaoEfeitoEscolhido, and Tela.PagamentoObservacao. The button becomes "AmortizarExtraCommand". The "Tela." prefix assumes the form's data context is the contract row, which carries a reference back to the screen view model. I still need to check that each of those names exists there with the exact spelling, because a typo would fail just as silently as before. The comments about the masks and the index bindings should name the new properties so they don't mislead.

The combo boxes are bound by index, so the index has to follow the order of the label list. A value of -1 must still leave a box with nothing selected. The effect box only matters for the extra amortisation, and EfeitoVisivel keeps hiding it for a plain payment. That logic doesn't change, but the visibility binding should keep working against the same context.

Fixing the bindings exposes the behaviour behind them, which needs attention too. For a scheduled contract, registering a payment should not go through the generic rule. It should find the oldest open instalment (number 1 or above, not paid) and its agenda commitment. It moves that commitment to the chosen account, settles it the way the Agenda does, and copies the note onto the resulting entry only when the entry has none. The prompt text should say this when the contract has a schedule. For the extra amortisation, settling a commitment whose instalment number is beyond the contract's total has to re-amortise the balance over the open instalments with the chosen effect. To do that, the settlement service takes a snapshot of the schedule before it opens its transaction. Missing open instalments or a missing commitment should fail loudly rather than write half a payment.

A view-model-only test would never have caught this, because it bypasses the bindings. The test should build the real view through ViewLocator in a headless window and find controls by automation id. It then drives the flow the way a user does. After clicking emp-registrar, the account box lists "Corrente" with index 0, and the prompt no longer says the contract has no instalments or rate. Confirming with no value gives the "Informe o valor" message and writes nothing. After typing 10/02/2027 and 1.066,19, the balance is 11.053,81 with 11 open instalments, the first instalment is marked paid, and the account is at -1066.19.

Then the test clicks emp-amortizar and enters 3.000,00 with the effect at index 1. The contract should drop to 8.053,81 with 8 open instalments, and the account should end at -4066.19. This proves the new command name and the effect index binding both reach the view model.